When the calibrated amplitude reaches 122 dB or more, the attenuator latch lookup goes past the end of the 61-entry table and throws. Out-of-range magnitudes should instead get the table's last attenuation setting, so that an unusually large calibration offset or request doesn't crash latch setup.

Right now `amplitude` has `calOffset` added to it. It is then floored to an even dB value, and half of its absolute value is used as the index into `AttenuatorLookup`. The comment says the table has 61 entries, so valid indices run from 0 to 60. Any `ampRound` with magnitude 122 or more gives index 61 or higher and throws an out-of-range exception. The existing comment only says the magnitude "must stay below 122 dB", but nothing enforces that. Since the offset is added first, a reasonable requested amplitude can still end up past the limit.

I'll clamp the index with `Math.Min` against `AttenuatorLookup.Length - 1`. I'm not hardcoding 60, so the bound follows the table if it ever changes size. Saturating at maximum attenuation seems more sensible than throwing or wrapping. I'm leaving the `Math.Abs` handling of negative values alone.

The comment needs to say that the last entry is used instead of stating a precondition. Tests should cover three cases. Magnitudes of 120–121 dB use index 60. Magnitudes of 122 dB and above, positive or negative, also use index 60 without an exception. Small values map exactly as before.